Importing a card/bank return file and building the reconciliation list is broken. For the layout that joins imported rows to `contas` by fatura number, and for the union branch that follows, the query fails because of a mistyped column name and a selected column that is missing from the grouping. Where it does run, any imported row with no fee value shows a net value of zero instead of the gross amount. The import screen should load these rows without error, and rows without fees should show their gross value as the net value.

The method builds one large SQL string over `importacaoCartoes`. The first select computes `vlLiquido` as `ISNULL(cast((vlbruto-vltaxas) as numeric(15,2)), 0)`. When `vltaxas` is NULL, the subtraction is NULL, and the outer ISNULL turns it into 0. So a row that simply has no fees recorded shows a net value of zero, which is wrong. I want to treat a missing fee as zero inside the subtraction with `coalesce(vltaxas,0)`. Wrapping the whole expression again would not work, because the NULL has already spread by then. The outer ISNULL stays for the case where `vlbruto` itself is NULL.

Two later select branches reference `imp.SeuNmero`. That looks like a typo for `SeuNumero`, which the GROUP BY already uses as `imp.seuNumero`, so SQL Server probably rejects it as an invalid column and the whole batch fails. I am correcting the name in both the grouped branch joined to `contas` and the ungrouped union branch, so the column names in the union stay consistent. The grouped branch also selects `imp.NossoNumero`, but the GROUP BY does not list it. That is another hard error, so I am adding `imp.NossoNumero` to the grouping. I could drop the GROUP BY altogether, but each listed column is already a per-row attribute of the import, so adding the missing key keeps the current grouping intent with the least risk.

For testing, I would import a file for this layout that contains a row with NULL `vltaxas` and check that `vlLiquido` equals `vlbruto`. A row with fees should still give gross minus fees. Both the join branch and the union branch should run without column or grouping errors, and `SeuNumero` and `NossoNumero` should come back populated. Other query branches in the method may use the same misspelled column, and they still need a look.